The main window's second image list is created empty: it only sets a 32-bit colour depth, a 30×26 size and a transparent colour, so anything drawing from it gets no pictures. It should carry its images with the form so they show at run time.

Today `InitializeComponent` builds `imageList2` with `ColorDepth.Depth32Bit`, `ImageSize` 30×26 and `TransparentColor` Transparent, but never gives it any images. Whatever indexes into it, probably device icons in a list or tree, finds nothing to draw. Adding images one by one in code would scatter bitmap loading through the form. The designer's own pattern is cleaner: keep the pictures in the form's resources and restore them in one step. So I create a `ComponentResourceManager` for `typeof(Main)` and set `imageList2.ImageStream` from `resources.GetObject("imageList2.ImageStream")`.

The streamer carries the image size and colour depth with the images, so I drop the explicit `ColorDepth` and `ImageSize` settings rather than keep two sources of truth. `TransparentColor` stays as it is. The form's resource file still needs a look: it must hold an `imageList2.ImageStream` entry, or `GetObject` returns null and the cast yields no images. Those images should be 30×26 and 32-bit so existing layout is unchanged. A test should build `Main` and check that `imageList2.Images.Count` is non-zero and the image size is still 30×26.